Two problems in the send wizard. When the open plan has no projects, the warning appears but the wizard keeps going after closing itself, and the caller still tries to show it. Type validation also misses cases. A project with an empty parent ID is not checked as a root. A plan child whose parent ID has no dash is never checked against its parent. Both should behave correctly.

In StartMaster, when LoadProjects yields no projects, the wizard warns and calls Close(), but nothing stops the method. It goes on to gather dependencies and fill the pages for an empty set. Since the form was never shown, Close() disposes it, and UploadProjects then calls ShowDialog on a disposed form. I'll return right after Close(). The caller should only call ShowDialog when the wizard is not IsDisposed. Checking disposal there avoids adding a new result flag between the two classes.

In the type validation, only a null ParentID counts as a root. An empty string falls into the else branch, fails the dash test, and is silently skipped, so its root type is never checked. I'll use string.IsNullOrEmpty. The child branch also requires the ParentID to contain '-'. That seems meant to tell plan IDs from service IDs, but the dictionary lookup already does that job. A parent found among the given projects is a plan parent. A root placed under a service project is absent from the dictionary and stays unchecked. The dash test only drops children whose IDs happen to lack one, so it goes.

Tests should cover an empty plan closing without an exception and without showing a dialog. They should also cover an empty-parent project with a non-root type, and a dash-free child with an incompatible parent type, both reporting errors. The end-to-end upload should still succeed.